The schedule code names its week-view and appointment classes by bare version numbers: a base week-view item ending in "2", an appointment-backed item ending in "3", and a stored appointment also ending in "3". Nothing in those names says which is the shared base, which is the appointment-backed item and which is the stored record, so readers keep having to open the class definitions to find out. I want these three types to have descriptive names that say what each one is, used consistently everywhere they appear, with no change in how the schedule behaves.

In ScheduleView the appointment commands all lean on these three types. OnAppointmentCompletion, OnAppointmentDelete, OnAppointmentDeleteRange, the set-project handler, OnViewAppointmentTasks and EditSelectedAppointments loop over SelectedAppointments() as AppointmentItem3. The set-project handler and EditSelectedAppointments pull the stored Appointment3 out through DetailSyncEnabled and edit it between BeginEdit and EndEdit. The project/task highlight loop walks GetAppointmentsInRange as AppointmentItem2. The drop handler and OnFileNewAppointment cast the result of CreateNewAppointment to AppointmentItem3. SelectedAppointments keeps an item only if it is an AppointmentItem3 whose record is non-null and IsValid. The code works, but the names carry no meaning: "2" is the base item, "3" is the subclass that wraps a stored appointment, and the unrelated record type also happens to be "3".

I will rename AppointmentItem2 to ScheduleWeekViewItem, AppointmentItem3 to AppointmentWeekViewItem and Appointment3 to AppointmentRecord. The new names state the role of each type: the shared week-view item, the week-view item backed by an appointment, and the stored record itself. I considered keeping the old classes and adding using aliases or thin subclasses. That would leave two names for one thing and let the old names spread further, so I will do a straight rename of the classes and of every reference to them. The class file moves with the rename. The constructor, copy constructor, Equals, CloneTimeChartArea, the DetailSyncEnabled property type, the m_Apt field and the static BuildDisplayText call all follow. DetailSyncEnabled is a misleading name too, since it just gets and sets the stored appointment. Renaming it would touch many more call sites, so it stays as it is for now.

The risk is mostly in the places where the compiler does not help. A foreach over an ArrayList casts each element explicitly. So do the `is`/`as` tests in SelectedAppointments, in the find-object handler, in the double-click handler, in CalendarSource's brush and icon lookups, in AppointmentChanged and in SchedulerView's selection rebuild. Because the old names will no longer exist, any reference I miss fails to build, which is good. What I must keep exactly is the class hierarchy. AppointmentWeekViewItem has to derive from ScheduleWeekViewItem, or the base-typed loops would throw at runtime. The `as` casts would quietly return null, so appointments would drop out of the selection and stop getting their brushes. Project blocks such as ProjectTaskChartArea must also still pass the base-typed loops.

Other files must change in step. The other partial of ScheduleView has ShowFindObject, ShowAppointment, OpenAppointmentWindow and OnItemDoubleClicked. SchedulerView rebuilds the selection using GetAppointmentInstance. RecurrenceRecord casts the added record to the appointment type. CalendarSource handles icons, brushes and AppointmentChanged. The appointment manager's GetAppointmentInstance return type probably changes too. I should still check for anything that refers to these types by string, such as reflection, serialized type names or designer files, because a rename would silently break those.

The set-project and delete paths keep their logic. They still build a CompositeAction, record undo through Model.UndoManager, and treat recurring occurrences through DeleteAppointmentOccurrence when the appointment does not break recurrence. Only the declared types change.

A test should pin down that behaviour is unchanged. SelectedAppointments should return only appointment-backed items with a valid record and leave out project blocks. Dropping a ProjectTaskChartArea should create an appointment carrying the block's ProjectId. The completion command should set CompletionState from the command offset. The edit helpers should toggle IsMVP and clear LabelId on every selected appointment. The highlight loop should still find items for a given project or task ID.